The connectivity module no longer builds against the current schema and view definitions. Several field names it refers to on CrossPath, TerminalFrame, Building and the ConnectivityBuildingPickList view no longer exist under those names, so the whole business layer fails to compile. Any SQL it builds would also name the wrong columns. Please bring the connectivity code in line with the current field names, including cross-path lookup, the cross-connect comparison, building search, the building pick list and cross-path saving. Behaviour should stay the same, and every query should hit the real columns.

The Connectivity class builds much of its SQL from schema enums, either through `Fn(field, False)` or by calling `.ToString` on the enum member directly. Because of that, the enum member names have to match the database column names exactly. The schema and view definitions now use different names, and the project breaks on each stale reference. CrossPath has no separate `ConnectionPath` or `ConnectionGUID` member any more, only `ConnectionPathGUID`. `TerminalFrame.FrameName` is now `Frame_Name`, and `Building.BuildingName` is now `Building_Name`. In the `ConnectivityBuildingPickList` view, `BuildingName` is now `Building_Name` and `SiteAlias` is now `Site`. The same kind of renaming is happening in other classes, such as Maintenance, DropDowns and billing, so this is one part of a wider realignment.

The main point to settle is CrossPath. Today two different members, `ConnectionPath` and `ConnectionGUID`, are used in different places. These include the `SameConnectivityCheck` pair, the cross-path search helper, the MAXPOS grouping query and the `DataTable.Select` filter that follows it. They also appear in `DoUpdate_FillCrossData`, the `SyncTableFromView` key and the path-GUID lookup command. The schema now exposes only `ConnectionPathGUID`, so both members probably named the same physical column, and I point every one of those uses at it. A side effect is that in the search helper `filterFieldName` and `valueFieldName` become identical. That is harmless, because the helper filters and returns the same GUID column. In the lookup command, the selected column and the WHERE column also become the same.

I am not adding aliases or compatibility members to the schema enums to keep the old names working. The enum names are used verbatim as SQL identifiers through `.ToString`, so an alias would produce column names that don't exist. The other classes are also moving to the new names rather than keeping old ones. A plain rename at each call site is the honest fix.

There are edge cases where a name is used in more than one place and the uses must agree. In the MAXPOS query, the GROUP BY column, the selected column and the later `dtCrossPathView.Select` filter all have to use `ConnectionPathGUID`. Otherwise the filter looks for a column the grouped result doesn't have and throws at runtime. The right-hand side of that filter still reads `View.ConnectivityPathList.Fields.ConnectionGUID` from the path-list row, and that view field is not part of this rename. In the pick-list `Select Case`, the `Site` case has to keep doing nothing, so that column stays out of the output as the existing comment intends. `CrossImportDetail.ConnectionPath` keeps its name, so the cross-connect comparison still checks CrossPath's path GUID against the import detail's `ConnectionPath` in both directions.

Other code in the project that uses these enums probably needs the same treatment. That includes any other reader of `CrossPath.Fields.ConnectionGUID` or of the pick-list view fields, and I'll check them with a full build. I should also confirm that `Building_Name` and `Frame_Name` are real columns in the database, and not only enum spellings.

Tests should cover the following. The solution compiles. Cross-path search by GUID returns the matching row. The cross-connect same-connectivity check still returns true for identical paths and false when either side has an extra path. The path-list MAXPOS enrichment finds its rows without a column error. Saving a cross path through `SyncTableFromView` updates rows keyed on `ConnectionPathGUID`. The building pick list returns ValueKEY and DataVALUE with no site column.